Several read-only queries on the BBS song file class give wrong answers or crash. HighestNoteNo returns nothing useful for any part, BPM always reports the song's opening tempo even after a tempo change, and the instrument and rhythm name lookups throw instead of returning an empty string when asked for a number just past the end of their tables. Callers need correct highest notes, the tempo in effect at a given measure and beat, and safe empty names for unknown numbers.

Right now the HighestNoteNo getter has an empty body, so it just yields the default 0 for every part. BPM ignores its MeasureNo and BeatNo arguments and returns BPMChange(0).ChangeBPM. The name lookups guard with `>=` against the split table length, so an index equal to the length passes the guard and indexing throws. Switching those to a strict `>` in RhythmNoteNoToName (both the table and the note split) and InstNoToName makes them return "" as intended.

For HighestNoteNo I scan the bytes in Notes(PartNo), skip &HFF, mask each other byte with &H7F so the high bit is ignored (probably a triplet marker, per the test name), and keep the maximum. A part with no notes returns 0. For BPM I walk BPMChange from the start and stop when the current entry is flagged BPMChangeEND, or when the next entry's ChangePoint divided by 3 exceeds MeasureNo * 16 + BeatNo, then return that entry's tempo. I still need to confirm that this position scale matches how change points are stored. I also want to check how BPMChange is filled. VB's `Or` evaluates both sides, so BPMChange(index + 1) is read even when the current entry is the END one. Tests should cover a highest note of 90 for part 0 and 0 for an empty part. They should check 120 up to measure 1 beat 15 and 150 from measure 2. And they should check that InstNoToName(49), RhythmNoteNoToName(49, 1) and RhythmNoteNoToName(48, 11) return empty strings.